When another player drops a carried limb and picks the same limb up again between two syncs, the limb stays lying in the world instead of going back into their hand. Remote players see the carrier's hand empty while they hold it. A re-pick of the same limb should put it back in the right hand.

When a throw message arrives for a limb the carrier is holding, the release path clears the carrier's Copy, HasCopy and Identity and records the release as coming from "hand". It leaves carrier.Hold as it was. Hold probably stays set to the identity that was held before. If the next read finds KeyHold naming that same identity again, the hold probably looks unchanged. Nothing re-attaches the limb, so it stays on the ground. The drop and re-pick fall between two reads, so the empty hold in between is never seen. I will clear carrier.Hold to an empty string at that point in the release. The hand really is empty then, and a later hold naming the limb will then read as a change. This is simpler than tracking a hold generation or comparing against the throw sequence.

The test goes in the existing carry test, after the limb lands as a world limb. It sets KeyHold to the identity and waits. In one step it clears KeyHold, writes a Release for the same identity and sets KeyHold back. After a wait it asserts that the limb's parent is RightHand(peer).